The static constructors that fill the model, locator and point-finder name strings (HSModelNET, HSModelLiteNET, HSLocatorNET, HSLocatorLiteNET, HSPointFinderNET) cast each Module1 pointer before dereferencing it. These initializers should read the same natively declared pointers the way the neighbouring level fields already do, while producing exactly the same name strings as today.

Today each name field, such as hsModelImageName or hsEdgeSceneName, is built by casting a Module1 field like pt or rr to sbyte**, dereferencing it, and passing the resulting sbyte* to new string. Neighbouring integer fields such as hsMaximumPositioningLevel already read *Module1.px with no cast, so the name initializers are the odd ones out. I want to drop the cast in every one of these constructors so the Module1 field's own type controls the dereference.

The risk is overload choice. This only keeps the current behaviour if each of these Module1 fields is typed as sbyte** (or an equivalent pointer to sbyte*). Then dereferencing gives sbyte* and new string still picks the sbyte* overload, which reads a null-terminated ANSI string. If any field were char** instead, the char* overload would read the data as UTF-16 and produce garbage. So I still need to check each declaration in Module1. A test should pin down that every name string equals its expected native value after static initialization.